The benefit-slot calculation for the care daily-allowance tariffs (PTF1, PTF2, PTF3 and PTS) is hard to read. Nearly every term carries an explicit decimal cast, sometimes wrapped around whole sums, so the 35 %, 85 % and 55 % weighting and the 30-day scaling get lost in parentheses. The formulas should read as plainly as the comments that describe them. Every slot must produce exactly the same amounts as today, in both the per-day and the per-month branch. The same kind of noise is being cleared from neighbouring Kranken code as part of the same tidy-up.

Today the per-day branch fills five slots, indexed 0 to 4. Slot 0 gets 35 % of the PTF1 rate and slot 1 gets PTF1 in full. Slot 2 adds 85 % of PTF2, slot 3 adds PTF2 in full plus 55 % of PTF3, and slot 4 adds all of them in full. The monthly branch does the same with each rate multiplied by 30 and accumulates into the array with +=. The PTS block adds the PTS rate to slots 1 to 4, using HoleTagegeld in one branch and HoleTagegeldImMonat in the other. Most operands are written as `(decimal)(_produkt.HoleTagegeld(...) ?? 0)`. In the monthly branch the cast sometimes wraps a whole multiplied sum instead of a single term.

The casts look redundant. Elsewhere in the code, a tariff's HoleTagegeld result is coalesced with System.Decimal.Zero, which points to a nullable decimal. The product-level HoleTagegeld and HoleTagegeldImMonat most likely return decimal? as well, but I still need to check their signatures. If they do, `?? 0` already yields a decimal and the cast changes nothing. That noise is the only problem; the arithmetic is fine. So the job is to strip the casts and leave the formulas alone.

I also want the result to be safe if those methods return int? instead. In that case `x ?? 0` gives an int, and `* 30` happens in int arithmetic before the value reaches decimal. That is the same order as the old `(decimal)(x * 30)`. Multiplying by `(decimal)0.35` converts implicitly. Assigning or adding to the decimal array converts implicitly too. The values would stay the same unless a rate were large enough to overflow int when multiplied by 30, and both forms share that overflow. I keep the `(decimal)0.35`, `0.85` and `0.55` literals as they are, because a bare double literal would not combine with decimal. I also leave the two PTF2 and PTF3 terms in the monthly slots 2 and 3 that still carry a cast. They are harmless and not worth churning.

Regrouping is the edge case to check. In the monthly slot 3, the old code cast the whole sum `a*30 + b*30`, and in slot 4 the whole sum of all three terms. The new form relies on C# evaluating addition left to right, so `a*30 + b*30 + c` still groups as `(a*30 + b*30) + c`. The order of the decimal operations therefore matches, and no rounding difference can creep in. A null rate still falls back to 0 through the coalesce, as before.

The same clean-up is happening in the related Kranken files. There, casts to object before null checks, casts to IEnumerable before OfType, and similar casts are being dropped. I should check that any `(object)x == null` I simplify is not quietly switching to a user-defined equality operator. That concerns those files, though, not this one; here only numeric casts go away.

A test should build products with known PTF1, PTF2, PTF3 and PTS rates and check all five slots in both branches. It should cover the documented example, where a 57.1 rate of 20 gives 600 × 0.35 = 210 in slot 0 of the monthly branch. It should also cover a product with some tariffs missing, so the null fallback is exercised, and a rate that leaves a fractional result after the 0.55 weighting. Expected values should be the ones the current code produces, so that any drift from the clean-up shows up.